When several warehouse rows (MAG) are inserted in one statement, the insert trigger does not handle each row on its own. Rows that share the same MAG_ID, or have none, are treated as one, so one row's values can be used in place of the others and the "Dodano [...]" log entries can repeat one name. Each inserted row should be processed and logged on its own, whatever its MAG_ID holds.

The trigger opens the Dodane cursor over MAG_ID from INSERTED. For each @id it reads the row's columns, and later MAG_Nazwa for the log message, with WHERE ISNULL(MAG_ID, 0) = ISNULL(@id, 0). That only picks out one row if ISNULL(MAG_ID, 0) is unique within INSERTED. The presence of @ustalony_id suggests the trigger may work out the ID itself, so incoming rows probably often carry NULL or 0. In that case every iteration matches all such rows. The variable-assigning SELECT then keeps the values of whichever row comes last, so each pass handles the same row and writes the same @strObiekt into the log.

I need a key that is unique per row no matter what MAG_ID holds. I will copy INSERTED into a temp table, #MAG_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane. The cursor will fetch that number together with MAG_ID, and both per-row lookups will filter on the number. Ordering by (SELECT NULL) is fine, because I only need the numbers to be distinct, not in any set order. Keeping @id still lets the rest of the loop body use the original MAG_ID.

Two things still need a look. First, any other lookups against INSERTED inside the loop that key on MAG_ID. Second, whether the trigger can nest or recurse, since a #MAG_Dodane from an outer call would then already exist. A test should insert several rows in one statement with MAG_ID left null, and also with duplicate values. It should check that each row ends up with its own data and that each gets its own log entry with its own name. A single-row insert should behave as before.